Several methods of the database helper class take a record identifier through a parameter named `p`. Examples are `seleziona_cartuccia`, `cancella_cartuccia`, `imposta_dato`, `cancella_backup` and `imposta_taratura`. The name says nothing about what the value is. Callers and anyone reading the XML doc comments have to guess that it is an ID, and the doc tags just repeat the unhelpful name. Please give these parameters a meaningful name and bring their documentation into line. Behaviour must stay exactly the same: the same queries, the same deletes, and the same shared ID value stored and read back.

Each of these methods takes an `int p` that is really a row ID. `seleziona_cartuccia` and `cancella_cartuccia` splice it into a SELECT or DELETE on `cartucce`. `cancella_backup` does the same against `backup`. `imposta_taratura` passes it to `leggi_dato_generico` with "tarature". `imposta_dato` stores it into a static field called `id`, which `leggi_dato` later returns. Where there are `<param name="p">` doc tags, they describe an ID or are left empty but keep the bad name. Renaming the parameter to `id` makes each signature say what it means.

The one method that needs care is `imposta_dato`. Its body is `id = p;`, and the target is the class's static field `id`. Once the parameter is also called `id`, a plain `id = id` would assign the parameter to itself and never touch the field. That compiles with only a warning and breaks `leggi_dato`. So the assignment has to name the field through the class, `DatabaseManager.id = id`. I could have given the parameter some other name to avoid the collision. But using `id` everywhere keeps the helpers consistent, and qualifying the static field is clear about which one is meant.

Everything else is a mechanical rename inside each method body, with the `<param>` tags updated to match. The query text and the way the value is concatenated stay exactly as they are, so the SQL sent to OleDb does not change. The existing comments about an empty table for a missing ID and the Rows[0] failure in `imposta_taratura` still hold. Positional callers are unaffected. Any caller using a named argument `p:` would break, so I should search the project for that, though it is probably rare. `seleziona_cartuccia` calls `id.ToString()`, while the others let concatenation convert the int. That is unchanged.

For tests, the main thing to pin down is that `imposta_dato(n)` followed by `leggi_dato()` returns `n`, since that is the spot where shadowing could slip in. A quick check that `seleziona_cartuccia` still returns the matching row, and an empty table for an unknown ID, would confirm the rename changed nothing else.